We are reorganizing the UI code, and the SkiaSharp drawing helper is moving out of `Brivivel.Utilities` into the `Brivivel.UI.Control` namespace, next to the controls that use it. This view draws the field and foul lines through the helper's old location, so it will stop building once the helper moves. The file also imports `Common.Data` and `Brivivel.Data`, which it probably does not use. The view should build against the helper's new home, carry no stale imports, and draw exactly what it draws today.

Today the canvas paint handler in this view clears the canvas and then draws a series of shapes. There is a brown filled ellipse built with `AddArc`, a white filled path, two white stroked paths, the two foul lines, and a pair of light grey lines near the top-left corner. Every paint object comes from `Utilities.SkiaSharpHelper.CreateSKPaint`, which takes a colour, a paint style and a stroke width, and each sits in a `using` block so it is disposed after drawing. The file's imports include `Common.Data` and `Brivivel.Data` next to `Common` and `Brivivel.Setting`.

The helper is being relocated into `Brivivel.UI.Control`. The grid control in that namespace already calls `SkiaSharpHelper` without any qualifier, and the helper belongs with the drawing controls rather than in general utilities. Once it moves, `Utilities.SkiaSharpHelper` no longer resolves here, so every paint creation in this handler has to point at the new namespace. The two data imports look like leftovers. I still need to check that nothing else in the file uses a type from them, and probably they are unused.

I will keep the partially qualified form and write `UI.Control.SkiaSharpHelper` rather than adding an import. The file lives in `Brivivel.UI.Views`, so `UI` resolves through the enclosing `Brivivel` namespace, just as `Utilities` did before. This keeps the edit local and matches the file's current style. It also avoids pulling a whole namespace into a view that already works with `Brivivel.UI.Controls` types elsewhere in the project. The names `Control` and `Controls` differ by one letter, which is an easy typo, and the compiler will catch it.

Behaviour must not change. Every call keeps the same colour, paint style and stroke width: the brown fill and the white fill at 0, and the strokes at 4. The paths, coordinates and disposal pattern stay as they are. The only risk is name resolution. If some `UI` namespace exists under `Brivivel.UI.Views`, it would shadow `Brivivel.UI`, and that is worth a quick look. Dropping the imports is only safe if no extension methods come from those namespaces, because a missing extension method gives a less obvious compile error than a missing type.

Other files have to move with this one. The underline control that fully qualifies `Brivivel.Utilities.SkiaSharpHelper` must switch to `Brivivel.UI.Control`. The drawing views that reach the helper through `using Brivivel.Utilities` need `using Brivivel.UI.Control` added. They keep the utilities import, since they probably still use other things from it. In the same reorganization, the value converters move from `Resources.Styles.ValueConverters` to `UI.Converter`. The grid control stops aliasing `Common.ColumnType` and takes `ColumnType` through `Brivivel.Utilities`. Several panes and windows also drop imports of namespaces they do not use.

The first guard is a clean compile of the whole solution. A test worth having renders this view's canvas before and after the move and compares the pixels, which shows the field drawing is identical. A small unit test on `CreateSKPaint` would also help. It should check that the returned paint carries the given colour, style and stroke width, so the move cannot quietly change how paints are built.